Several grid helpers use a local variable named `text` for values with quite different meanings: a copied cell's display text, the text being edited in a cell editor, and a header tooltip. This makes the code hard to read and easy to misuse. Each local should be named for what it holds, with no change in behaviour.

In the code that collects cells for copying, both the loop over selected rows and columns and the loop over `grid.Selected.Cells` read `cell.Value` into `val` and `cell.Text` into a local called `text`. Both then pass these to the `Cell` constructor together with the row's `VisibleIndex` and the column header's `VisiblePositionWithinBand`. The name `text` says nothing about where the string comes from, and the grid code elsewhere reuses the same name for edit text and tooltip text. Renaming it to `cellText` in both branches makes it clear that it is the displayed text, as distinct from the raw value `val`.

This is a pure rename. The values, the positions, the `m_cells.Sort(CompareCells)` call and the order of the cells all stay as they are. The key-press handler and `GetHeaderTooltipText` in the grid code get matching names, `editText` and `tooltipText`. A rebuild plus the existing copy and tooltip tests should be enough. No new test is needed, apart from perhaps checking that copied cells still carry both the display text and the value.